Across the Mutterpass UI controls, every date editor that must not accept a date later than today repeats the same inline handler to refresh that limit when the editor is entered. This duplicated logic is scattered through many constructors and is easy to get wrong or inconsistent. It should live in one shared place, with the behaviour unchanged.

Today each constructor sets MaxDate to DateTime.Today. It also attaches an Enter lambda that sets MaxDate to DateTime.Today again. The second step is there so a control left open past midnight accepts the new day. In this file three editors do it: the Stationaere Behandlungen date, the admission date and the discharge date. Many sibling controls hold the same one-line lambda, some written with System.DateTime and some with a this. prefix. I want a single helper on UserControlUtil, RenewMaxDateOnEnter, that takes the editor and subscribes the refresh, and every call site should use it.

I keep the initial MaxDate assignment at each call site rather than moving it into the helper. That way the change stays minimal and each constructor still reads clearly. The helper probably needs to accept the Infragistics UltraDateTimeEditor type, but I should check whether all the call sites share that type, including _tbUltraschall1cDatum. A test should enter the editor after the date rolls over and confirm that MaxDate equals the new DateTime.Today.